The data-model classes in the UI project's data namespace each refer to the LogicalFieldType enum in a different way in their PropertyDescription attributes. Some use CoreEntities.LogicalFieldType, some Shared.Types.LogicalFieldType, and some DravivelEnums.LogicalFieldType. They also pull in unrelated usings such as Mobsites.AppModeling. I want every model to name the enum plainly as LogicalFieldType, through one consistent import. That way the generated attributes read the same everywhere and stay unambiguous.

In this file, the patient/plan search-criteria class is decorated by PropertyDescription on PatientId and PatientPlanId. That attribute gives LogicalFieldType as CoreEntities.LogicalFieldType.None. The file also imports Mobsites.AppModeling inside the namespace block. The sibling models reach the same enum through other paths: Shared.Types.LogicalFieldType, or DravivelEnums.LogicalFieldType with a using static. Each prefix resolves only because of whatever import that file happens to carry, so the models are fragile and inconsistent. I'll drop the qualifier here and the Mobsites.AppModeling using, and write LogicalFieldType.None. I'll do the same in the other models, and remove the using static for DravivelEnums where it's no longer wanted.

For the bare name to compile, LogicalFieldType and PropertyDescription must still resolve. Probably that's through a shared import or a namespace that TorsaNia.UI.Code.Data already sees. I need to check that before relying on it, and make sure the bare name doesn't become ambiguous between two enums of the same name. Only the enum reference changes. The None value, labels, hints, ParentTable, Required and MaxLength values stay as they are. A test should reflect over these models and confirm that each property's PropertyDescription reports the same LogicalFieldType value as before, for example None on PatientId and DateTime on Encounter Date.